Some handlers in the Hjyy module point at data sources that do not match the real ones. YqysTjfxDtb and HqbjTjfxDtb search "sj_hjyy_yqystjfxdtb" and "sj_hjyy_hqbjtjfxdtb". getXtsz reads "dm_xtgl_xtsz" instead of the module's own settings. These endpoints should return statistics and settings from the correct Hjyy sources so the dynamic-table reports and settings load properly.

Right now YqysTjfxDtb and HqbjTjfxDtb call Search with names built from the method name. These are probably not real sources. The nearby HqbjTjb already uses Count("sj_hjyy_hqbj", "dwid"). So I will make both dynamic-table reports count over their base sources, "sj_hjyy_yqys" and "sj_hjyy_hqbj", grouped by "dwid". That matches the existing statistics handlers and the pattern used elsewhere, for example yeytjfxbgXb becoming Count("sj_etbj_yey", "dwid"). I am not adding new dedicated sources just for these reports. getXtsz reads "dm_xtgl_xtsz", which probably belongs to system management, so I will point it at "sj_hjyy_xtsz".

The same cleanup of names is going on in other modules, where names are aligned with their entity or base sources. Before relying on "sj_hjyy_xtsz", I still need to confirm that it is defined. A test should check that each of the two report endpoints returns counts per dwid, and that getXtsz returns a record from the Hjyy settings source.